The shape-colour refresh in the dispensing 3D view no longer works. The program tree now names its steps differently: the actuate, point-command, line, run/path-group, dot and arc steps, with arcs coming in three kinds. Because of this, the refresh recognises none of them and leaves every shape in its old colour. Even when a step is recognised, only its first shape is recoloured and any further segments are left alone. Every shape of every step should again show red when dispensing is on and white when it is off, so the preview matches what the machine will actually do.

NChoiceRefresh walks the children of the first tree node in order and switches on each child's Name. An actuate step sets a carried Green flag from its Value. Line, path-group and arc steps then colour their shapes red or white from that flag. Grouped-line and dot steps colour theirs from their own Value, and a dot also clears the carried state. A name that matches no case is skipped and leaves Green unchanged. The case labels are still the old Chinese step names. The tree now names its nodes differently, so every node falls through, nothing is recoloured, and the Tag lists are left untouched.

The second fault sits inside each per-step loop. After the if/else that sets FillColor, there is a break at the end of the foreach body. That ends the loop after the first shape. A step whose Tag holds several LineContour3D, PolylineContour3D, PointContour3D or CurveContour3D items gets only its first element coloured. The rest keep whatever colour they had. I am taking that break out of all five loops so every item in the list is recoloured. The break that ends each switch case stays as it is.

For the labels, I am matching the names the tree now assigns: "Actuate" for the actuate step, "指令_点位" for the plain line case, "DJ_Dot" for dots, and Language.Str_RunSet for the path-group case. The grouped-line label becomes the literal "Dispensing.cs[321]:直线". Its form is unclear, but it is the name that node carries, so I am matching it exactly rather than tidying it. The arc case becomes three stacked labels: TextName.DJ_Arc_Pass, "圆心弧线" and XmlSet.BR_Curve. All three share one body, since they all store a List<CurveContour3D> and follow the carried flag. Stacking them is simpler than copying the body three times. I could match on a prefix or a Contains test instead of exact names, but that risks catching unrelated nodes. It would also hide the fact that the tree's names are the real contract.

Str_RunSet, DJ_Arc_Pass and BR_Curve are used as case labels, so they have to be compile-time constants. That still needs a look in their declaring classes. If any of them is a static readonly field or property, the switch will not compile and that case needs an if instead. No two labels may resolve to the same string, or the compiler will reject the switch as well. I also want to confirm that the code that builds these nodes stores the Tag types each case casts to. A mismatch throws InvalidCastException, which the catch shows in a message box and which ends the refresh early.

The ordering behaviour does not change. Green starts false, so shapes before any actuate step show white. Convert.ToBoolean still treats any non-zero actuate Value as on. The grouped-line and dot cases still colour only on Value greater than zero, so zero or negative shows white. Null or empty Tag lists are still skipped by the existing count checks.

A test should build a tree with an actuate step set on, followed by line, path-group and each of the three arc kinds. Each of those should hold several shapes, and the test should check that every shape, not just the first, turns red. After an actuate step set to zero, the same shapes should be white. A dot step should colour from its own Value and reset the carried state for the next line. A node with an unrecognised name should leave both its shapes and the flag unchanged.